The assembler editor test only checks that opening a project lists its files, loads main.asm into the editor, and that closing stops the source preview. It never exercises the editor's main job. Nothing checks that Project > Build assembles the source into emulated memory, that a bad line appears in the error list with the right line number and file, or that double-clicking that error takes the cursor to the faulty line. The test should cover that full round trip, so a regression in build or error navigation is caught rather than found by hand.

Today the test writes a small project to a temp directory (main.asm holding a single `ld hl,22528` line, gfx.asm, tiles.bin). It points `LnxCompiler.ProjectPath` at it, opens the editor, and asserts on three things: the tree groups "ASM" and "Binary", the ASM node lists main.asm and gfx.asm, and `ERT.Text` equals the file contents. It then reads the `SourcePrev` thread and closes the editor. Building is never touched. I want to extend this one test into open, build, check the error, and close, rather than write a second test that repeats all the project and editor setup.

Building writes into emulated RAM, so the test has to set up a known machine first. I'll select `ULA.ModelSpectrum48` with four 16K RAM pages, allocate `Z80.RAM` as `[0x4000, 4]` with an identity `RamMap`, and set `StartWithReset`. main.asm becomes a real program: `org 32768`, `ld a,7`, `ld (22528),a`, `ret`. Address 32768 falls in the page mapped from index 2, so I can check the six expected bytes at `Z80.RAM[0..5, 2]`: 3E 07 32 00 58 C9. The load assertion becomes a StartsWith on the org line.

To trigger a build I'll find the "Build" item under the private `Menu_Project` menu and call `PerformClick`, the same action a user takes. The build probably completes off the UI thread, so I need a pump helper. It loops up to 300 times while a condition is false, calling `Application.DoEvents` and sleeping 50 ms each time, then asserts the condition. For the good build I clear `LnxCompiler.ProgramCompiledOK` first and wait for it to become true. That way a value left over from an earlier run can't pass the wait.

For the failure case I append `ld a,(nowhere)` to the editor text, which puts the bad reference on line 5, and build again. I'm assuming errors show as orange rows in `Error_listView`, and I should still confirm that colour convention in the editor code. I'll wait for an orange row, then require exactly one. Its subitem 1 should read "5" and subitem 3 "main.asm". I then select that row and invoke the private `Error_listView_DoubleClick` handler by reflection, since a synthetic double-click on a ListView is unreliable.

After the double-click the cursor should sit on zero-based line 4 according to `GetLineFromCharIndex(CursorPosition)`. That pins the conversion from the one-based number the list shows to the zero-based line the editor uses. The close step and the preview-thread check stay as they are. One thing to watch is that the second build may leave `ProgramCompiledOK` in some state. I only wait on the error row, so that doesn't matter here.